The loop that builds the order list UI uses a single-letter counter `o` and calls each instantiated text object `prefab`, though it is a generated list entry and not a prefab. This makes the code harder to read and maintain. I want clear names, with the behaviour left as it is.

The loop walks `orderPool.allOrders` and builds a product list string for each order. For each order it instantiates `textTemplate`, adds the result to `generatedObjects`, activates it and parents it under `content`. It then writes text that starts with "Order#: " followed by the counter. The counter is called `o`, and a comment says the number is just the position in allOrders. The instance is called `prefab`. That name is misleading because the template is what gets cloned, and the variable holds a live scene object.

I'm renaming the counter to `orderNumber` and the instance to `item`. Both are declared within the block that holds this loop, so nothing else in the file or project needs to change. The existing comment already explains the positional numbering, so I'm leaving it as is. This is a pure rename, so the displayed text, the ordering and the starting value of 0 must stay identical. A quick check that the list still shows "Order#: 0" for the first order, with the counter incrementing after each entry, covers it.